Loading a saved continuum map in the steering test scene gives a wrong map. Every column ends up shifted by one, because the leading empty line that saving writes is read as column 0. Loading should put back exactly the walls and blocked cells that were saved, so the developer test scenes play correctly.

Right now LoadMap splits the file text on newlines and, for each x from 0 up to size.x, reads lines[x] as column x. The existing comment already admits the flaw: SaveMap writes an empty line first, so lines[0] is that blank line and every column's data lands one column late. For each y, a cell supplies a wall value at cells[y * 2] and a blocked flag at cells[y * 2 + 1]. Reading the blank line for column 0 probably gives a single empty cell, so cells[y * 2] can run past the end of the array.

I could strip empty entries after splitting. But that would make the loader guess at the file's layout. Offsetting the index to lines[x + 1] matches what SaveMap writes and keeps the rest of the parsing as it is. The loop still runs while x < size.x, so the last column reads lines[size.x], which needs a trailing-line check against SaveMap. The comment should change to say that column x is on line x + 1. Both locks stay held during the load. A test should save, then load, then compare walls and blocked for every cell, with column 0 and the last column as the key cases.